In the team-play panel, CANCEL sits on top of SWAP once the GIVE and SWAP mode buttons are revealed, so part of one button is hidden under the other and a click can hit the wrong one. GIVE is also placed oddly far from the target arrows. The row should read cleanly when all the buttons are visible: target arrows, GIVE, SWAP, then CANCEL, each fully visible and clickable with a small even gap, in the panel row they already share.

The panel builds all its buttons on one row at y 18, each placed with UIFactory.SetCenteredRect, which from its name probably sets the x as the button's centre. The next-target arrow is 46 wide at 28, so it ends around 51. GIVE is 116 wide at 132, about 74 to 190. SWAP is 116 wide at 258, about 200 to 316. CANCEL is 112 wide at 300, about 244 to 356. That puts CANCEL over most of SWAP. Because GIVE and SWAP start inactive, the clash only shows once some later step reveals the mode buttons, which is probably why it went unnoticed.

I want to keep the sizes and the y the same and only change the x values, so that the buttons follow one another with an even gap. GIVE moves to 114 (about 56 to 172), SWAP to 234 (about 176 to 292), and CANCEL to 352 (about 296 to 408). That leaves a gap of about 4 to 5 units between each pair. I could instead shrink the buttons, or move CANCEL onto its own row. But the labels already fit at these widths, and the instruction text sits along the bottom edge from offsetMin y 8, so adding a new row would crowd it. I still need to check that the panel is wide enough for CANCEL's right edge near 408, and that nothing else sits in that space.

A test should reveal GIVE and SWAP, then check that the target arrow, GIVE, SWAP and CANCEL have RectTransforms whose horizontal spans do not overlap. It should also check that clicking SWAP changes the mode rather than cancelling.